The payment view model keeps casting `scadenSummary` to `ScadenSummaryViewModel` with `as` every time it reads the summary's totals or lists. This adds noise and hides the real type. A similar redundant `(int?)` cast exists elsewhere. I want these casts gone so the code reads plainly, with no change in behaviour for edit mode or the default values.

The edit-mode setup and `SetDefaultValues` read `TotRes`, `TotEspos`, `TotPag`, `Scadens` and `DdtSosps` through `(scadenSummary as ScadenSummaryViewModel)`. The field is probably already declared as `ScadenSummaryViewModel`, which I should confirm at its declaration. If so, the `as` is an identity conversion that can only return the same reference or null. Dropping it keeps the same values and makes the intent clear. I prefer this to keeping the `as` and adding null-handling, because that would suggest a type mismatch that cannot happen. A direct cast would be just as pointless.

The edge cases stay the same. If `scadenSummary` is null, `.TotRes` throws with or without the cast. `Scadens?.Count > 0` and `DdtSosps?.Count > 0` still give false when the lists are null, so `IsEmpty` is computed the same way. The `SubItemCount` cleanup in the controls code has the same idea: `SubItems?.Count ?? 0` already gives an int. A test should check that `SetDefaultValues` still sets `IsDeadlineNotEmpty`, `IsDdtSospNotEmpty`, `IsEmpty` and the three totals from the summary. It should also check that edit mode sets `TotScad` and `TotRes` to the summary's `TotRes` and `TotPag` to 0.